Saving favorites can fail silently. When one of the database updates fails, the exception is swallowed, and the transaction is rolled back and then committed afterward. The caller should see the failure, and a failed transaction should be rolled back once and never committed.

Right now, when any result has ResultType Fail, the code calls Transactions.EndAndRollback and then throws. The catch block catches that exception, calls EndAndRollback a second time, and swallows it. After the try/catch, Transactions.EndAndCommit runs no matter what happened. So a failed update rolls back twice, then commits, and the caller never learns anything went wrong. The catch's own comment admits to the swallowing.

I'll leave the rollback only in the catch, have the catch rethrow with a bare throw so the original message and stack trace are kept, and move EndAndCommit to the end of the try so it runs only on success. Rolling back before throwing as well would be redundant. It is probably also unsafe to call twice on an ended transaction, though that still needs checking. Callers of this method now get exceptions and need a look to make sure they handle them. A test should pin three things. When one result fails, the exception message starts with "Could not update favorites:". The rollback runs once and the commit is never called. When every result succeeds, the commit runs once.